Source comments across the VSA measurement code still cite internal tracker IDs such as VSA95218-2158 and VSA95218-4452. Those references point to systems outside this codebase and mean nothing to anyone reading the code. They should be removed, and the technical explanation in each comment should stay.

In this file, two comments carry tracker references. In Adjust, a line that holds only "VSA95218-2158." sits between the warning not to simplify the target logic and the explanation of how the External Gain Option behaves for IQ and RF input. The comment near app.GetMeasurement(_data.Name) begins with "VSA95218-4452:" before explaining that the call must not fail during startup. Neither ID helps a reader, and the other VSA files are getting the same cleanup for their issue and CR numbers.

I'll delete the standalone ID line. For the second comment I'll cut only the prefix, so the rationale about startup reads as before. I won't rewrite the warning or the gain explanation, because the note warns against simplifying that logic without scrutiny. This is comment-only work: compiled behavior stays identical, so there is nothing for a test to pin down beyond the build still succeeding.